The turnover activity's random rolls are off by one. The count roll can reach 100, which lies outside the percentage bands, so the weights no longer match their stated chances. A type roll of exactly 40 is also assigned to neither band. Every roll should land in exactly one band, with the intended odds.

In randomCount, mNumber comes from UnityEngine.Random.Range(0, 101). For integers, Range excludes the upper bound, so the roll covers 0 to 100 inclusive, which is 101 outcomes. The mChance thresholds are compared with a strict "<", so a roll of 100 falls past the last band. Depending on how the final branch is written, 100 is either ignored or lands in a bucket it shouldn't, and either way the odds drift. Changing the call to Range(0, 100) gives exactly 100 outcomes, 0 to 99, which matches percentage chances that sum to 100. I'm changing the bound rather than the comparisons because the strict "<" cumulative bands are already correct for 0–99. The comment needs to change too, so it describes the range as 0 to 99.

In the type selection, the branch after mType = 0 tests mNumber > 40 while the upper end uses <= 75. That leaves exactly 40 unassigned, assuming the first branch covers values below 40. I still need to check that first branch. Changing it to >= 40 closes the gap. A test should check that roll 99 lands in the last band, that 100 never occurs, and that 40 gives mType 1.